The two radio options for the default cartridge and waste container selection do not behave like radio buttons. Writing false to either option still selects it, so unchecking one can switch the default. Each option should change the default only when true is written.

Today the setters of AllItemsSelected and AccordingToLastSelection ignore the incoming value. Every write sets _defaultSelectionType to that option and calls NotifyDefaultSelectionTypeChanged. The comment above the first setter says a false write from a radio binding changes nothing, which is not true. When the user picks the other radio, the binding probably writes false to the option being left, and that write pulls the selection back. The fix is for each setter to return at once when value is false, before touching the field or raising notifications. A false write should be a no-op, not a switch to the other option. With only two options, a switch might look fine, but it would still fire extra notifications. The comment needs rewording to match.

Tests should show three things for each property. Writing true selects that option and notifies. Writing false leaves _defaultSelectionType and the other property as they were. Writing false raises no notification. Other code that relies on the old behaviour of the setters still needs a look.